The headless game host's command console and screen dump don't cover the options and audio screens. A script or test can press keys, look, click buttons, type into chat and dump on-screen text and slider values, but it can't set a slider, pick a dropdown option or see which option a dropdown shows. It also can't open or close the Steam overlay or choose which microphones are present. I want the console to drive these settings the way a player would, and the screen dump to show dropdown choices. Without that, the options, pause-menu, audio and voice flows can't be tested end to end.

The command dispatcher handles press, release, tap, look, click, type, wait, screen and quit. Click finds a live button by its full path or path suffix and sends a click through EventSystem.Click. Screen walks the active objects and writes out TMP_Text contents and Slider values. Dropdowns are skipped entirely, so a test can't read the current resolution or quality choice. Nothing sets a slider or dropdown, and nothing touches the Steam overlay state or the audio device list that the voice code reads.

For sliders and dropdowns I plan to follow the shape of Click. I'll look up a live object carrying either a Slider or a TMP_Dropdown, matching on the exact path or a "/"-prefixed suffix. Then I'll assign the value directly: a float for a slider, the value truncated to an int for a dropdown. Setting .value fires the same onValueChanged the pointer would trigger, which is what the game's option handlers listen to. Simulating a drag would mean working out screen geometry, and that buys nothing here. I'll also fail when EventSystem.current is null, matching the assumption that UI input is live. In Screen, a dropdown line prints the selected option's text in angle brackets. It's guarded on options.Count > 0 so an empty dropdown doesn't index out of range.

Parsing "slide" needs some care because paths can contain spaces. The path is everything before the last space, and the value is the last token. A missing space would make LastIndexOf return -1 and the slice would throw, so that input isn't handled gracefully. "overlay on|off" goes to SteamManager.SetOverlay, and "mics a,b" goes to PurrNet.Voice.AudioDevices.SetDevices with empty entries dropped, so a plain "mics" clears the list. I'll update the help text to list all three.

Live() becomes public because the test suites want the same active-object walk to find UI by path. A test should check that sliding an options slider changes the setting it's bound to, and that a dropdown change shows up in the Screen output as the new option's text. It should also confirm that an unknown path prints "no slider:" and that toggling the overlay or swapping mics reaches the pause and voice code.